ROIPolygon has no way to be built straight from a list of vertex offsets. Callers who already hold a point list cannot easily make an arbitrary polygonal region. They should be able to pass the points with a distance scale and get a closed polygon placed by its centre.

Today ROIPolygon only has its existing constructor, and the class keeps its shape in mPoints and mPointNames. I want a constructor that takes a DistanceScaleType and a List(Of PointF). It passes the scale to MyBase.New and treats the points as offsets from the polygon's centre, so Center still decides where the polygon sits. I copy the list so the caller's list is never changed. Because the rest of the class probably expects a closed outline, I append the first point when the last point differs. For an empty list I store a single origin point instead of an empty array. That way the sizing code does not fail on a zero-length array, though GetUpperBound itself just returns -1 for one.

mPointNames has to stay the same length as mPoints, so I ReDim it to match and fill every entry with an empty string instead of leaving Nothing. Whether other code ever reads a missing name still needs a look. A test should pin down that an open list gets exactly one closing point, that an already closed list is not closed twice, that an empty list yields one point at the origin, and that the names match the points in count and are all empty.